Backups made from the driver selection screen record each driver's INF path and device name. They do not record which device hardware the driver belongs to. A restore has to install each driver for the matching hardware, so backups need to carry the device's hardware IDs.

The backup screen loops over scanDriversControl.CheckedDrivers. It keeps only the items that are checked and have a DriverInstance with a non-empty InfFilePath. Before adding DriverInstance to the list, it copies the list item's DeviceName onto it so the progress events can show a readable name. Nothing else from the device goes along. The device's hardware IDs stay on ins.DeviceInstance, so the saved driver has no record of which hardware it was for.

The simplest fix follows the DeviceName pattern: at the same point, copy ins.DeviceInstance.HardwareIDs onto the driver's HardwareIds. Gathering the IDs at restore time is not an option, because that machine's devices may differ. The filter does not check DeviceInstance for null, so I probably need to confirm that every scan item with a driver also carries its device. A test should back up drivers and reopen the backup, then check that each saved driver's HardwareIds equals the IDs of its device.